A web search tab can be given a custom search URL in its configuration dialog. That URL may contain placeholders for the user's id and for the password. Today the password placeholder is filled with the user's login password, so the password goes out in the URL to the search page and ends up in its logs and in the browser history. The tab should keep filling in the user's id, but the login password must never appear in the URL it opens. The password placeholder should come through empty, and the rest of the search should work as before.

In the method that builds the search URL, any "[USER_ID]" is replaced with LoginSessionManager.GetDefaultSession().UserId, and any "[PASSWORD]" is replaced with the same session's Password. The finished URL is then compared with lastUrl, and the page is refreshed only if the URL changed and webSearch.SearchConfiguration.Enabled is set. Nothing limits where that URL points. A custom address typed in the dialog therefore receives the plain login password as a query value, and the page, its server logs and the browser history all see it. The cause is that single substitution.

I could drop "[PASSWORD]" handling altogether, but the literal text "[PASSWORD]" would then be sent in the query. That looks broken, and existing custom URLs would send odd values. Keeping the placeholder but replacing it with an empty string is better. Saved configurations that name the password still produce a well-formed URL, with the parameter present and empty, and the user-id substitution stays exactly as it is. I will put a short comment beside the replacement explaining why the password is left out, so nobody later puts it back. String.Replace already covers a placeholder that appears more than once. A URL with no placeholder behaves as before.

Other places probably still describe "[PASSWORD]" as the login password, such as help text in WebSearchConfigDialog or documentation listing the placeholders. Those need a look so they don't promise something the tab no longer does. Nothing else about lastUrl or the refresh condition changes.

The test should go through the real path a user takes. It should open DOE,JOHN's CT HEAD, add a web tab through StudyView's tabControl_NewPressed, and open the configuration via WebSearch's configureButton_Click. The dialog probably blocks, so a timer fills it while it is open. The timer selects LR_CUSTOM, types a URL naming both user and password, and saves. The test then checks WebTabPage's lastUrl. It must contain the session's UserId, an empty password value, and the search terms as "ct+head". That fixes both halves of the rule: the user id still reaches the page, and the login password does not.